Bindings on a WhiteBoardGrid's fX and fY anchor coordinates do not work. They are declared as bindable properties, but the CLR getters and setters never touch those properties, so bound values are lost. Binding updates should flow both ways through fX and fY.

Right now fX and fY store their values in the private fields _fX and _fY and raise OnPropertyChanged by hand. Yet fXProperty and fYProperty are created with BindableProperty.Create in TwoWay mode. The binding engine reads and writes those BindableProperty slots, not the CLR wrappers. So a value set through a binding never reaches _fX, and a value set in code never reaches the bindable slot. The two stores drift apart, and the TwoWay binding has nothing useful to push back to the source.

I will drop the backing fields and make the wrappers call GetValue and SetValue on fXProperty and fYProperty. SetValue already raises PropertyChanged, so the manual OnPropertyChanged call goes away. I am keeping the early return on an equal value. It now compares against the getter, which keeps the existing comment about not raising PropertyChanged for an unchanged value accurate.

One thing still needs a look: the Create calls pass null as the default value for a double, which probably fails or misbehaves at runtime. A test should bind fX to a source, change each side, and check that the other side follows.